The domestic league selection menu no longer builds. Its references to the engine's top-level Utility namespace (OpenGL drawing and screen size, SDL mouse and keyboard input, the Colour type) are now resolved against a different Utility inside the game's own namespaces, so the compiler cannot find Graphics or Input under it. The screen needs to compile again, reaching the engine's Utility types unambiguously, with no change to how the menu looks or behaves: layout, scrolling, selection toggling, the PLAY enable rule, RETURN and the back key should all work exactly as they do today.

The class GameStateDomesticSelectionMenu lives in Cricket.Main and fully qualifies every engine call: Utility.Graphics.OpenGL.Width and Height for layout, DrawBox and DrawButton for rendering, Utility.Graphics.Colour for the translucent black field and the two panel colours, and Utility.Input.SDL for MouseX, MouseY, LeftButton, MouseClicked, Key(8) and Update. The logic itself is fine. CreateMenu builds the up and down arrows, PLAY (disabled while selected is empty) and RETURN, plus one MenuListImage per visible league. ProcessInput toggles rows, scrolls and handles the back key. ProcessVisual draws the background, logo, panel, track bar and cursor.

The trouble is name lookup. C# resolves the leading identifier Utility by searching outward from the enclosing namespace, so once something named Utility exists closer in than the global root, probably a namespace nested under Cricket or Cricket.Main, that nearer one wins. It has no Graphics or Input member, so every one of these qualified names stops compiling. Nothing in this file introduced the clash. It comes from elsewhere in the project, and the fix belongs here at the point of use.

I will anchor each reference at the root with global::Utility. The alternative the code suggests is to add using Utility.Graphics and using Utility.Input and shorten the calls to OpenGL, Colour and SDL. That is probably how some sibling screens handle it. Here, though, the file already mixes in Tao.OpenGl for Gl, and a bare SDL or Colour is exactly the kind of short name that could collide again with another imported namespace. A using directive is also resolved in the same outward way, so I would want to confirm it still binds to the right Utility. Prefixing with global:: is mechanical, keeps the file's existing fully-qualified style, and cannot be captured by any future nested namespace. It is verbose, but every line stays recognisably the same call.

Scope matters. Every Utility-rooted reference has to change: the field initializer for black, all the OpenGL and SDL uses across CreateMenu, ProcessInput and ProcessVisual, the local Colour declarations, the MenuTrackBar construction and the cursor blit. Missing one still breaks the build. References rooted at Resources, GameObject, Gl and Game.black are not affected by the Utility shadowing, so they stay as they are. I will not touch the row-count formula, (Height - 58 - 50) / (glyph height + 10). The comments say it is repeated in CreateMenu, ProcessInput and ProcessVisual and that the three copies must stay in step, so each copy only gains the prefix. The odd unindented m.Center = false line is left alone because it is outside this concern.

There are no runtime edge cases, since global:: changes only which symbol the compiler binds to, and it binds to the same engine types this file always meant. The remaining risk is other screens in Cricket.Main that still write Utility.-qualified names. They will fail the same way and probably need the same treatment or a using-based fix. I should search the project for them rather than assume this is the only one.

For verification, the first check is that the project compiles with no unresolved Utility.Graphics or Utility.Input names. Behaviourally, a quick pass should confirm the things the comments promise. PLAY is disabled until a league is clicked. Clicking the selected league again clears the selection and disables PLAY. Scrolling down stops once start + d would exceed the league count. The track bar spans the league count with a page size of d. Key 8 leaves the screen. Since only symbol binding changes, any behavioural difference would point to a missed or wrongly bound reference.